The manager form keeps the process handle for the mail server in a field whose name is misspelled as "smpt" rather than "smtp", and the local path variable next to it carries the same typo. Anyone who searches the code for "smtp" misses these spots. Tests that reach the field by name have to copy the wrong spelling. I'd like the spelling corrected everywhere the mail server process is referred to, so the names match the smtp-server folder they launch. Behaviour must not change: launching, monitoring and killing the mail server should work exactly as they do now.

The form holds four process handles: apiProc, webUIProc, sqlDbProc and the mail one, which is spelled smptServerProc. That handle turns up in several places. The startup code builds a path ending in SmartIAdminUI\smtp-server, runs "npm start" there with a hidden window, and stores the Start result in apiSuccess. The watch loop checks HasExited on it. The shutdown code calls killProcessTree on its Id when it isn't null. The local smptServerFolder has the same misspelling. I'm fixing a name, nothing more. The folder string, the npm arguments and the error message "Initialization error - Mail" stay as they are.

It's a plain rename, so the main risk is a reference I miss. The compiler catches every direct use inside the class. It won't catch lookups by string. The test fixture pulls private fields by name through a helper, Field<Process>("..."), and that fails only at runtime. Those string literals have to be updated together with this change: the launch test that reads the API and mail processes, and the MailServer helper that walks the npm tree looking for node running service.js. I should also search the project for any other "smpt" string, for example in reflection code or logging, before I call it finished.

I'm keeping the watch condition the same. It still dereferences smtpServerProc without a null check, unlike webUIProc and sqlDbProc. Changing that is outside a rename. For tests, the existing ones are enough once their field names are fixed. They should find the mail process under the new name, see node service.js under npm, and still see the tree killed on shutdown.